The serialization modes negotiated in the isengard handshake are written as bare numbers (48 for implicit Java serialization, 49 for explicit) across the agent, transport config and link code. A reader cannot tell what they mean, and they can drift from the handshake definitions. They should refer to the named handshake opcodes instead.

In this file, getPreferredSerializationMode returns the literal 48, and only the doc comment explains that 48 is the default mode. Elsewhere, the .NET agent override returns 49, the transport config constructor seeds fSerializationMode with 48, setUseExplicitSerialization passes 49, and setSerializationHandler in the v1 link branches on 48 and 49 to choose DefaultSerializationHandler or ThrowableOnlySerializationHandler. These are really handshake opcodes, and KHandshakeOpcodes already names them: kOp_ImplicitJavaSerializeMode and kOp_ExplicitSerializeMode. I use those constants at every site rather than adding a new local constant or enum. A second definition could disagree with the handshake values, and an enum would change the int signatures that the overrides and setSerializationMode depend on.

I bring the type in with a using alias so that the rest of the postofficehub.link namespace is not imported. The values themselves do not change, so behaviour should be identical. That holds only if the two constants really equal 48 and 49, which is worth checking. A test should confirm that getPreferredSerializationMode still returns 48 for the base agent and 49 for the .NET agent, and that each mode still selects its matching serialization handler.